The options screen shows the language name as a raw entry from a fixed list and ignores the player's chosen language. Labels like this should come through the game's string table, so every window shows text in the selected language.

In update(), tmLanguage.text is set straight from GameConfig.vLanguageText indexed by config.language. Whatever that array holds is what the player sees, whatever language is active. Other windows in this set of changes get similar treatment: the category name and the skill group name now go through Talribex.Text.TextTrans.Find, and the difficulty label already did. The difficulty label is also changed to look up by a Chinese key rather than the enum name, which suggests the string table is keyed by the Chinese text in column 0.

So I treat the vLanguageText entries as keys and wrap the lookup in TextTrans.Find, leaving the array itself alone. I still need to check that each vLanguageText entry exists as a key in Config/text_table, and what Find returns for a missing key. Otherwise a label could vanish. A test should confirm every language entry resolves, and that switching the language changes the shown text.